The pool game UI component subscribes to the main-player-loaded and network events every time its setup coroutine runs, but it never unsubscribes. Once the component is destroyed, stale handlers stay attached. They can fire against a dead object and stack up duplicate callbacks when the scene reloads. The subscriptions should be released when the component goes away.

Right now the coroutine waits until AccountProfile.instance.ProfilePic and its mainTexture are available. It then adds NetworkManager_OnMainPlayerLoaded to the static NetworkManager.OnMainPlayerLoaded event and NetworkManager_network_OnNetwork to NetworkManager.network.OnNetwork, and starts LoadMainPlayer. The comment there admits that these handlers are never removed here. OnMainPlayerLoaded is static, and NetworkManager.network probably outlives this MonoBehaviour. So after a destroy, the delegates still point at the dead instance, and networkGameAdapter calls can run on a destroyed object. Each reload adds another pair.

The fix I want is a Unity OnDestroy that removes both handlers, with the comment updated to match. I prefer OnDestroy over OnDisable because the subscription happens once in the coroutine and not in OnEnable. Unsubscribing on disable would lose the handlers if the object is only toggled. Removing a handler that was never added is harmless, which covers a destroy before the coroutine finishes. NetworkManager.network may already be null during teardown, so I guard that path. A test should destroy the component, raise both events, and check that neither handler runs. It should also reload the scene and confirm each event fires the callback only once.